The futures instruction trading screen needs several user-facing texts that the menu's string resources do not offer yet. These are a message for when a background task fails, a message for when the default order price cannot be fetched, titles for the order-book (five-level) panel and the fills grid, and the filter labels for unfilled, filled and all. Without them the screen has to hard-code Chinese text or falls back to keys that resolve to nothing. These strings need to come from the localized resources like every other label in the module.

The strongly typed resource class in O.Menu.Trade.FutureIns.Properties exposes each string as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The class already ends with an entry for the invalid-investment-type message, and it has nothing for the texts the new futures screen uses. So the calling code has no typed property to bind to for the background-task error, the default-price failure, the two panel titles, or the unfilled/filled/all filter values.

I am adding accessors that follow the existing pattern exactly: the same summary comment style and the same GetString(key, resourceCulture) call. Most keys are the Chinese text itself, which matches the convention already in the class. The background-task error is the exception, and I name it CALLBACK. I keep that key even though it breaks the pattern, because the screen's code probably refers to the property by that name. The alternative is to call ResourceManager.GetString with literal keys scattered around the UI code, but that loses compile-time checking and differs from how the rest of the module reads strings.

The matching entries also have to exist in the .resx file, using the same key names and values. Otherwise GetString returns null and labels come up blank. The designer class should stay in sync if it is regenerated. A test should read each new property under the default culture and assert it is non-null and equals the expected text, including CALLBACK. That catches a missing or misspelled key in the resource file.